The office POS form loads its designer resources, such as images and icons, from the graphics POS form rather than its own resource file. It may show the wrong resources or fail when keys don't match. It should use its own resources.

In InitializeComponent, the designer builds its ComponentResourceManager with typeof(frmPOSGrafica). Every later resources.GetObject call in this form therefore reads frmPOSGrafica's embedded resources instead of frmPOSOficina.resx. This probably happened when the form was copied from the graphics POS screen. Two failures can follow. If a key exists only in this form's .resx, the lookup returns null at runtime instead of the resource. If a key exists in both, the office form quietly shows the graphics form's image.

The fix is to point the manager at typeof(frmPOSOficina). The GetObject calls stay the same because the keys belong to this form's own .resx. I also want to check that frmPOSOficina.resx is embedded and actually holds every key the designer asks for. A test should open frmPOSOficina and confirm InitializeComponent completes and that controls such as cmdFechar and cmdAbrirCaixa get this form's own images.